When a user opens a strategy provider's details page in the copy-trading app, no product-analytics event is recorded. The page only exposes a screen id, not which strategy was viewed. Product wants an event for each opening of a strategy page that carries the strategy's identity and key traits: creation time, all-time ROI, leverage, deposit currency and live status. These events feed the copy-trading funnel analysis.

The strategy provider details view model's constructor builds the overview, description, positions and history tabs from factories. It also wires a start-copying command that navigates to the start-copying screen. The class exposes AnalyticScreenId "CopyStrategyProviderDetails". Nothing in it talks to the analytics service, so the specific strategy the user looked at is never reported. I'll inject IAnalyticService through the constructor, next to the existing dependencies, and track a page-opened event at the end of construction. That is where the other copy-trading screens (follower details, start/stop copying) raise their "opened" events, so funnel data stays consistent.

The event gets the provider's Id, CreationTime, AllTimeRoi, Leverage, Details?.DepositCurrency and IsLive. Details may be null, so the currency must be read null-safely rather than assumed present. Because the constructor signature changes, the container registration and any code or tests that build this view model directly probably need a look. A test should check that building the view model tracks exactly one event, with the provider's values and a null currency when Details is null.